Reports can't restrict by branch the way the client does for the logged-in staff member. A report run with no branch chosen should still be limited to that staff member's reporting branches, not every branch. Reports need the same branch condition the client application applies.

This class only wraps a DataRow and reads Oid. Reports building SQL for a staff member need a branch condition that matches what ClientApplicationManager gives. I'm adding a static helper that takes the column prefix (such as " AND Account.Branch"), the chosen branch Oid and the staff member's reporting-branch table. A static method keeps it callable from report code without a row instance. It also keeps it testable without a database.

The cases, in order: a positive branchOid gives prefix + " = n". A null or empty reporting-branch table gives an empty string, meaning every branch. Otherwise I read each row's Branch column through HelperObject.ObjectToInt, which turns the values into integers, and join them into " IN (...)" with ", ". That needs System.Collections.Generic for the List. Tests should pin the exact strings for each case, including a table with one row. Callers in the report code will probably need to switch to this; that still needs a look.